The IPSU2 unit form and its sibling forms (SERV, SERV2, SERV2S) no longer build against the current custom control library. The overhead-allocation optic rate values they use, the checked-changed event argument type, and the way they cancel pending edits on datapoint fields all disagree with what the library exposes. Even where the code compiles, several handlers are never attached. The acknowledge button does not follow the alarm colour, changing the optic rate does not update the overhead panel or the SONET/SDH labels, and toggling DHCP does not disable the manual address fields. The forms should compile and react as their comments describe.

IPSU2 declares a public CheckedChanged event whose argument type is Forms.CheckedChangedEventArgs. It calls Cancel() directly on VistaNETVersion, UTCDate and UTCTime2 after a firmware upgrade or a time set. In OpticRate_TextChanged it assigns valrevexOverheadAlloc.OpticRates.Sonet, SDH and NotCalculated. Three private methods, LocalStatusChanged, OpticRate_TextChanged and IPAddressCheckedChanged, have the right signatures but no Handles clause, so nothing in this file connects them to SUAlarm, OpticRate or DHCPEnabled.

The compile failures come from the control library. Its overhead-allocation enum now names its members OC, STM and None, and I map them one to one: Sonet becomes OC, SDH becomes STM, and NotCalculated becomes None. The event argument type the form uses does not line up with the library either, so I declare CheckedChanged with plain System.EventArgs. For Cancel, the direct calls on the concrete field types do not resolve to the datapoint cancel behaviour. Probably the derived control types hide or alter that member. Casting each field to DatapointCustomControl before calling Cancel reaches the base implementation that clears the edit. I use DirectCast rather than CType because these fields really are DatapointCustomControl instances, so a failed cast should throw and not convert.

For the dead handlers, I could attach them with AddHandler in the constructor or in a load routine. Handles clauses on the methods are simpler, and they match how the sibling forms need the same fix. This does depend on SUAlarm, OpticRate and DHCPEnabled being declared WithEvents in the designer partial, which I still need to confirm. I also need to check that no AddHandler call for these events already exists elsewhere in the class. If one does, each handler would run twice, and OpticRate_TextChanged would push the allocation twice per edit.

Changing the CheckedChanged argument type affects every RaiseEvent site and every external subscriber of IPSU2.CheckedChanged. Each of them has to pass or accept EventArgs, and I still need to look at those. SERV, SERV2 and SERV2S have the same problems and get the same treatment. They need the enum renames, including valrevexOverheadAllocS for the secure variant where Not_Provisioned becomes None. SERV2S needs the cast on PackageName1 and PackageName2. They all need Handles clauses on their status, optic rate, tooltip and keydown handlers.

On edge cases in the optic rate logic, the existing early exit when Unit is Nothing stays. An empty rate text yields code 0 and falls into Case Else with any unlisted code. That case sets None, and the labels follow Unit.Sdh. Rate 8 keeps OC and only the labels depend on Unit.Sdh. The date and time fields are cancelled only when IsEdited is true, and they are cancelled even if SetTime threw. The cast does not change that ordering.

A test should drive the OpticRate text and check the result for each group. Codes 1, 2, 3 and 7 should give OC with SONET labels. Codes 4, 5 and 6 should give STM with SDH labels. Code 8 should give OC with labels that follow Unit.Sdh, and empty or unknown text should give None. It should set SUAlarm's back colour to yellow and to something else, and check AckButton.Visible each time. Toggling DHCPEnabled should flip LocalIPtoset's disable flag. Each handler should run exactly once per event.